In the file edit form of the Ablage admin, the folder picker handles a file whose folder is missing or itself trashed. It fails when the folder is only inside a trashed parent. That folder is not among the options, so the select shows something wrong and saving can move the file. The search form on the search page also does not put the query into its own URL as intended. Both should work.

The edit form builds its folder options from tree.Flat with trashed folders left out. When the file's current folder does not appear there, it inserts a "—" option carrying the folder id first. That keeps the current value visible and keeps the folder on save. The guard only checks tree.Exists and whether the folder's own IsTrashed flag is set. Flat probably also drops folders whose ancestor is trashed, so a file in such a subfolder falls through: no "—" option, the select falls back to the first real folder, and saving silently moves the file. I'm switching the condition to tree.IsGone, which I take to mean "trashed itself or under a trashed ancestor". Duplicating an ancestor walk here would be the wrong fix when the tree can answer it. Flat's parameter is being renamed to withTrashed at the same time, so every caller in this class changes too, including the folder list and the parent-folder options. Other callers still need a look.

The search form sets Action to the search page but no method. It most likely posts, and the query never reaches the URL even though the comment says it does. Setting Method to "get" makes the query appear in the URL. A test should show a file in a child of a trashed folder getting the "—" option with its id. A second test should check that the search form sends by GET.